The daily roster print options form needs to keep compiling and printing in the chosen order. The sort-order values on PrintDailyRoster.OrderTypes for "start time and name" and "start time and working cell position" are being renamed, so this form has to follow the new names.

The form maps its radio buttons onto dayPrinter.OrderBy. If rbStartTimeName is checked it uses OrderTypes.StartTimeAndName. If rbStartTimeWorkingCellPos is checked it uses OrderTypes.StartTimeAndWorkingCellPos. Other buttons follow. If none is checked, the printer's own default stays. The two enum members are taking the shorter names StartTimeName and StartTimeWorkingCellPos, so the old references here will no longer compile. I change only these two assignments. The branch structure stays as it is, and so does the fallback to the default when nothing is checked.

I could add aliases on the enum instead. That would leave two names for the same ordering, and the rename is meant to settle on one. Other places probably still reference the old member names, and I need to search the project for them. If anything persists the ordering by name, for example in saved settings, it needs a look too. A test should check that each radio button still produces its matching OrderBy value.